The MainView field that tracks whether the minimap overlay is being dragged is named isKeypadVisible, and a comment has to warn readers that the name is wrong. Give it a name that says what it tracks, so the drag handlers and the panel-reset code are clear to read and harder to misuse.

Right now the boolean isKeypadVisible has nothing to do with a keypad. The pointer-pressed handler sets it to true when a drag of minimapBorder starts, along with dragAnchor and the offsets. OnCanvasPointerMoved2 and OnCanvasPointerReleased2 return early unless it is set. The release handler clears it, calls RepositionOverlay and releases pointer capture. Elsewhere in MainView, ShowPanel and the guarded async routine clear it as well, both at the start and in the finally block, so that no stale drag survives a mode switch. The misleading name is why a "despite its name" comment exists at all.

This is a pure rename to isOverlayDragging, with the comment shortened to match. Behaviour stays the same. I am not adding a new field or restructuring the drag state, because the flag already has exactly the drag semantics needed. Every reference has to move together: the declaration, the three drag handlers, ShowPanel, and both resets in the guarded routine. Otherwise the partial class will not compile. A test could check that a press–move–release sequence still moves the overlay, and that ShowPanel in the middle of a drag stops later move events from having any effect.